The battery monitor tests B2 and B3 dispose Form1 at the end but leave its timers running, so a pending tick can fire into whichever test runs next and disturb it. Each test should stop the form's timers before disposing it, so tests stay isolated.

Right now B2 and B3 put Form1 straight into the Using block, and the only cleanup at the end is Form.Dispose. Form1 probably polls the battery on a Windows Forms Timer. Disposing the form does not make sure a tick that is already queued never runs, and the tests pump messages with Application.DoEvents. So a later test that also pumps messages can pick up a leftover tick while it is setting Device state or answering Prompts. The survey tests need the same cleanup for their own form.

I want one shared helper rather than stopping each timer by hand. The helper takes the form, and on dispose it uses reflection to walk the non-public instance fields. It stops every field typed as Timer and then disposes the form. Going by reflection means I don't have to know each form's timer names, and a Nothing field would throw, so that is worth noting. In the tests I only swap the Using target and take the form from the helper, and the bodies stay the same. To check it, I run the suite in order and confirm no test sees state changes or prompts coming from an earlier form.